The product price-list class (Inv52Lpr records) still reaches the session and working-day values by their bare names. Those values are now kept in the shared security/session module and the in-memory billing data module, and the new screens already read them from there. This class has to read the same values from the same modules. Otherwise it does not build, or it reads stale copies. The values that matter are the library prefix for table names, the operator name for the audit field, the working date, and the default price-list number. New and updated price rows must carry the correct dates, list number and user.

The constructor prefixes every table name with a library taken from Wp01a when parCualMotor is 3. That covers tInv10Tip through tInv52Lpr, which use P01LInvD, and tCxP10Prv, which uses P01LCxpD. When no price row exists, the read path fills defaults. It sets I52Nro from ww04p.I04LprN only when I52Nro is 0, and it sets I52FehC, I52FehM and I52FehV from ww00a.I00Hoy. The insert routine stamps I52FehM and I52FehV with the same date. PonAuditoria sets I52FehC from ww00a.I00Hoy and I52ClaN from Wp03a.P03aNombre, then cuts the name to 20 characters.

All of these are unqualified references to globals. The forms that use the new layout, such as IN2206a, CC1106c and CC1206a, read them as SegSagu.Wp01a, SegSagu.Wp03a, FacDTMem.ww00a, FacDTMem.ww01a and FacDTMem.ww02a. So the session records now live in SegSagu and the daily and company data live in FacDTMem. This class has not caught up. Its bare names either fail to resolve or bind to something other than the values the rest of the application maintains. That is the actual fault: the dates, list number, prefix and audit user would come from the wrong place or not at all.

One option is to add an Imports for those modules at the top of the file and leave the body untouched. I prefer qualifying each use the way the new forms do. It makes the owner of each value obvious. It also avoids ambiguity if two modules ever expose members with the same name, such as the various ww/Wp records. The change is mechanical and keeps the logic exactly as it is. The conditional on I52Nro, the choice of which date fields get today, and the 20-character cut all stay unchanged.

Two things are worth checking while I am here. First, the constructor still tests a bare parCualMotor, while the new forms use Conex.parCualMotor. That one probably needs the same qualification, and I should confirm how it resolves in this project before relying on it. Second, the Trim on P01LInvD and P01LCxpD and on P03aNombre assumes the session has been loaded before this class is constructed or audited. If the class is instantiated before login, those calls would throw, so I want to confirm that the creation order is unchanged.

The rest of the class should be searched for any other bare use of ww00a, ww04p, Wp01a or Wp03a outside these hunks so nothing is left half-migrated. Callers elsewhere that construct this class do not need changes, because the public surface stays the same.

A test should pin down the following:
- With the motor value 3, the table names come out as the SegSagu.Wp01a library plus a dot plus the base name, and tCxP10Prv uses P01LCxpD.
- A new record with I52Nro at 0 takes FacDTMem.ww04p.I04LprN, and a nonzero I52Nro is kept.
- The creation, modification and validity dates equal FacDTMem.ww00a.I00Hoy.
- PonAuditoria stores the operator name from SegSagu.Wp03a, truncated to 20 characters when it is longer.